When home.dat contains a key with an empty value, such as "home_str9=", the automatic schema update does not run. The exception escapes a static initializer. A blank or non-numeric value should be tolerated so the update still runs to completion.

While reading home.dat, the code calls int.Parse on the text after "=" for the home_str9 and DRS_DBHNDL lines. The existing comment already admits the weakness: a non-numeric value throws, and that exception escapes the static initializer. The type then becomes unusable, which probably takes down the whole auto run. An empty value is one such case. I could wrap the loop in a try/catch, but one bad line would then abandon the rest of the file. Instead I switch both fields to int.TryParse and only assign on success, so kenBango and dbhndl keep whatever value they held before. I also update the comment to say that.

The test writes home.dat containing an empty home_str9 followed by DRS_DBHNDL=1, then runs auto mode. It checks that mdeal.dbf's MDCONT field becomes B 255 and that the log reports 処理終了. This confirms that parsing continues past the blank line and the update completes.